The event-saving index code no longer builds. The shared archive and IO types it depends on now live in separate namespaces outside SyncLib, so its imports point at namespaces that are gone. Its constructor parameter name should also say what the number really means to callers.

The `IndexEventSaver` in `SyncLib.Index` still imports `SyncLib.Archive`, `SyncLib.IO` and `SyncLib.IO.Path`. `IArchive` and the path and node types it uses seem to have moved. They are now reached as `Sync.Archive`, `IO` and `IO.Path`, as the sibling files already import. So I only need to point the usings at those namespaces. I don't want to alias or rewrap the types, because that would keep a stale split alive. `SyncLib.Archive` probably still exists for client-only interfaces such as `IClientCachedArchive`, but this file doesn't need them.

The constructor's `saveInterval` parameter reads like a time span. The value looks like a count of events per save, so I'll rename the parameter to `batchSize`. I'll keep the private `saveInterval` field as it is, so behaviour doesn't change. Callers that pass the argument by name need a look. A test should check that saving still happens after the same number of events as before.